Saving a price for a sell type overwrites the row even when another user has changed it since it was loaded, so one person's edit silently wipes out another's. The save should detect that the row changed underneath it and report that to the caller. It should also report failures distinctly.

Right now the price update filters only on Pro_SellTypeId, so whatever was loaded gets written back no matter what happened to the row in the meantime. The result of ExecuteNonQuery is thrown away. The catch block shows an XtraMessageBox but leaves NetWorkCode as it was. Callers therefore can't distinguish a clean save, a lost concurrency race and an exception. The table probably has a rowversion-style column, myTimeStamp, and the data object already carries MyTimeStamp. The simplest optimistic check is to add that column to the WHERE clause and treat zero affected rows as a conflict. I prefer that to re-reading and comparing before the update, because that approach still leaves a race window.

On zero rows I set NetWorkCode to 1, and in the catch I set it to -1. A row deleted by someone else also yields zero rows, so it will be reported as a conflict too, and that is acceptable. The timestamp binding goes through AddWithValue. I still need to check that MyTimeStamp is the raw byte array so the comparison really matches. Callers of this method need a look so they react to 1 and reload. A test should change the row after it is loaded, save the stale copy, and confirm the price is untouched and the code is 1. A save with a fresh timestamp should still succeed.